The access group unit service gives callers no way to remove several access group units in one call. Callers need a bulk delete that takes a set of units and returns the usual service response. That keeps clean-up of access groups in line with the other data services.

The service builds a repository factory in its constructor and keeps the access group unit repository in `_repository`. There is no bulk removal of units, so a caller has to go around the service. The repository exposes `DeleteAll` taking a list, the same call the other services use. So I'll add a public method that takes an `IEnumerable<AccessGroupUnit>`, materialises it with `ToList()`, passes it to `_repository.DeleteAll`, and returns a fresh `ServiceResponse`. I'll also drop the `RALNONO.Common.Constants` using, which is probably unused here.

Unlike the users service, I run no pre-delete check and send no refresh notification. Units have no protected entry like the admin user, and whether clients need a refresh for units still needs a look. An empty input should simply delete nothing. The service interface may need the new method too. A test should confirm the given units are gone from the repository and that the response carries no errors.